The generated Bullhorn API client classes hold each async-completion event's subscribers in private delegate fields with opaque names like aol, aom, aon through aou (and aob, aoz, any in sibling classes). Nothing in those names says which event they belong to, so it is hard to check that the completion dispatch, the subscribe accessor and the unsubscribe accessor all use the same field. A mismatch would mean a removed handler keeps firing or a handler never fires. Every such field should get a name that states its event. Runtime behaviour must stay exactly as it is.

Each completion method here, such as OnsaveOperationCompleted or OnunassociateMultipleOperationCompleted, follows one pattern. It checks whether a private delegate field is non-null. If it is, it casts arg to InvokeCompletedEventArgs and calls the delegate with a new operation-specific args object built from Results, Error, Cancelled and UserState. The fields are aol for save, aom for delete, aon for query, then aoo through aou for associate, findMultiple, deleteById, getAssociationIds, associateMultiple, unassociate and unassociateMultiple. The code is correct as far as I can tell. The trouble is that you only learn the pairing by reading which args type is constructed next to each field.

That matters because the pairing is spread across several places. The subscribe and unsubscribe accessors swap the handler list with Interlocked.CompareExchange on a field passed by ref, and the accessor comments in a sibling class already warn that both accessors must name the same field or a removed handler keeps firing. With names like aoq and aor, one wrong letter in any of those places still compiles. The result would be an event that silently never fires, or fires for the wrong operation. The comments here about dropped outcomes and unreported Errors when no handler is attached become harder to trust when the field they depend on has no meaningful name.

I'll rename every backing field to the event name plus Handler: saveCompletedHandler, deleteCompletedHandler, queryCompletedHandler, and so on through unassociateMultipleCompletedHandler. I considered two alternatives. A comment mapping aol to save would document the link without making the compiler enforce it. Converting the events to field-like events would remove the explicit accessors, but it would also replace the hand-written CompareExchange loop across many files, and that loop carries its own documented semantics. A pure rename keeps every code path identical, including the null check, the cast and the argument pass-through. Reading the code then shows the pairing directly.

I need to watch for clashes. Each new name has to differ from the public event name, for example saveCompleted, and from the delegate type, for example saveCompletedEventHandler. The Handler suffix avoids both. Names that start with an underscore follow the same rule, so aoz becomes _exportApiEnumsCompletedHandler. For each field, the rename has to reach the declaration, the initial read in both add and remove, the ref argument to CompareExchange in both, the null check, and the invocation. Comments that mention the old names, like the any and aob references in sibling classes, should be updated too, or they will point at fields that no longer exist.

The same treatment applies beyond this class. The field declarations and accessors for these ten events probably sit elsewhere in this file and need the same names. The other generated client classes use their own opaque fields, such as aob, aoc, aov through aoz and any, and those get renamed the same way. A full build will show any reference I missed, since a stale name will no longer resolve.

Because behaviour should not change, tests should pin the existing contract rather than anything new. Attaching a handler to saveCompleted and running saveAsync should deliver exactly one call, carrying the same userState and any Error. Detaching the handler should stop delivery. Adding the same handler twice should make it run twice. Each operation should raise only its own event, which is the property the opaque names made easy to break. The same check should be repeated across all ten operations in this class.